When capture starts with a callback, the background fetcher thread can begin running before the camera reports itself as started. Also, a bitmap it still holds when the loop ends is left for the garbage collector. Starting should leave the camera marked started before any frame arrives, and stopping should release every bitmap the fetcher holds.

Today `start` stores the timeout and callback, creates and starts `m_pcFetcher` when a callback is given, and only then sets `m_bStarted`. The fetcher thread can therefore run its first fetch, or invoke the callback, while the object still reports not started. Anything on that thread that checks the started state probably fails or returns early, and that includes a `stop` called from inside the callback. I set `m_bStarted` right after storing the timeout and callback, before the thread is created. It must stay true whether or not a callback is given. I don't defer the thread start instead, because the flag is simply ordered wrongly.

In `ImageFetcher`, some paths inside the loop null `bmp` themselves. If the loop exits while `bmp` still refers to a bitmap, that GDI object is never disposed. I dispose any non-null `bmp` after the loop and before setting `m_bFetcherStopped`, so `stop` never sees the thread as finished while the bitmap is still alive.

The sibling callers in this project get the same two fixes. A test should check that a callback sees the camera as started on its first frame. It should also check that repeated start and stop cycles do not build up undisposed bitmaps.